In MainMenu.ShowKryStore, the local that holds the instantiated store popup is named `temp_shooo`, which reads like a typo and makes the method harder to scan. Give it a clear, correctly spelled name. The method should behave exactly as it does now.

ShowKryStore loads the "Prefabs/UI/ShopPopup_T2" prefab from Resources and instantiates it at the origin with Quaternion.identity. It then zeroes the instance's localPosition and sets its localScale to one. The local holding the instance is `temp_shooo`, which is clearly a misspelling of "shop". It serves no purpose and just adds noise when someone reads or searches the menu code.

I'll rename it to `temp_shop` everywhere it appears in the method. That is the declaration and the two transform assignments. I'm keeping the existing `temp_` prefix rather than choosing a new naming scheme, so the change stays minimal. The variable is local, so nothing outside this method can refer to it and no other code needs to change. Behavior is identical, so there is nothing new for a test to pin down. A quick build plus opening the store from the main menu is enough to confirm it still works.